When a recording stops with no final file and no stop reason, the match is currently only logged as discarded and nothing is journaled. The match is lost. A stop without a reason isn't a discard, so it should be journaled as a match with no playable video.

In RecordingStoppedHandler, when FinalPath is null or whitespace, the journaling branch runs only if e.Reason is present and its Discards() returns false. A null reason fails that pattern match and falls through to the discard branch. That branch logs "was discarded, skipping finalization". It then journals as aborted only when the reason is non-null and discards, so a null reason gets nothing. The match disappears from the journal, which is what this path exists to prevent.

The fix is to invert the condition so that a missing reason or a non-discarding reason both take the journaling branch. I'm keeping the discard branch's own repeated discard check. Only real discards should reach it now, but the guard stays cheap and avoids journaling a null reason as aborted. Both comments need updating to match. A test should stop a recording with empty FinalPath and null Reason and assert it is journaled as no-video, not aborted. It should also confirm that a discarding reason still journals as aborted.